After a player logs out from the main menu, or logs back in, the menu's login and logout buttons do not follow the session. The button that no longer applies stays visible, and the other one does not come back. The menu should always show exactly the button that fits the current state: login when signed out, logout when signed in. That should hold once the buttons have finished hiding and showing. The session-flow test should cover this.

Today the session test logs in through the network and `Data`, then presses "OnLogout" and "OnLogin" on `MenuView`. It only checks the login state on `mHost.Game.Viral` and `Data`, the auth key on `Data`, plus the presence of an `AreaPresenter`. Nothing checks what the menu shows, so the login and logout buttons can stay out of step with the session without any test noticing. The fix in `MenuView` probably goes in its logout and login handlers, and possibly in whatever animates the buttons hiding and showing. I still need to read those to confirm where the visibility is set.

In the test, the host builds the menu without its prefab, so `LoginButton` and `LogoutButton` would be missing. I create plain `GameObject`s for them and parent them under the menu's transform. That puts them in the same place the prefab would, so any lookup or animation that walks the hierarchy behaves the same way. Because the buttons hide and show over time, checking right after a press would test a half-finished transition. I step the engine a fixed 45 frames with `Engine.RunFrame()` before asserting. The count has to cover the longest transition, so I should check the animation's duration against it.

The test should pin down two things. After logout, `LoginButton.activeSelf` is true and `LogoutButton.activeSelf` is false. After login, the reverse holds, alongside the existing checks on `Data` and the area presenter. Using `activeSelf` rather than `activeInHierarchy` keeps the check on each button itself, whatever happens to its parent.